When a player replays an earlier traffic level and wins, the next level, which may already be finished, is set back to merely opened in the saved progress. Replaying an old level should never downgrade progress on levels already completed.

In TRAFFIC_MANAGMENT.EXIT, a successful run (STATUSRACE == 0) unconditionally writes 1 to "TRAFFIC" + (ID + 1) and 2 to "TRAFFIC" + ID. The 1 means "opened", so if the player has already completed level ID + 1, its 2 gets overwritten. Replaying level 0 after finishing level 1 then shows level 1 as unfinished again. The hill mode has the same unconditional write in CLIMB_MANAGMENT, so I'll fix both.

The simplest fix is to read the next key first and write 1 only when the stored value is below 2. That keeps a finished level at 2 and still opens a locked one. Writing max(current, 1) would do the same, but the explicit check reads more clearly next to the existing code. The current level still gets 2 as before.

A test should mark levels 0 and 1 as done in both modes, win level 0 again, and assert that both keys stay at 2.